The squelch-finding test drives the fine-tune amplitude window through its own private click helper. That helper quietly does nothing if the window never appears. It finds buttons by their caption text. Its failures happen on a background thread the test never checks, and the test waits on that thread for only a bounded time, ignoring whether it finished. So a broken dialog flow can pass or hang unnoticed. The test should script the user's actions the same way other UI-driven tests do, target controls by name, and surface any failure.

Today the test starts a background thread through `ClickOn<frmFineTunePulseGenAmpl>("Increase", "OK")`. That thread polls `Application.OpenForms` every 50 ms, up to 600 times, for a visible form of that type. It then invokes `PerformClick` on buttons found by recursive caption matching in `FindButton`. The test runs the step and then calls `user.Join(5000)` without looking at the result. If the form never shows, the loop ends with `form` null and nothing is clicked, with no error. If a caption changes, `FindButton` returns null and the `PerformClick` call throws inside `Invoke` on a background thread, where the test cannot observe it. Either way the outcome is decided by whatever the step does with an untouched dialog, not by a clear failure.

The project probably already has a shared `User` helper, since nothing else changes alongside this test. It is disposable, takes a script receiving the user, and offers `Next<T>()` and `Click(window, name)`. I would rather use that than patch the private helper. It identifies controls by their `Name` (`cmdIncrease`, `cmdOK`), which is steadier than caption text. Wrapping the step call in a `using` block ties the simulated user's lifetime to the step. Its disposal is presumably where it waits for the script and reports problems, but I still need to check how it handles a window that never appears and exceptions thrown in the script.

With the test switched over, `ClickOn` and `FindButton` have no remaining callers in this file and can go. Keeping a second, weaker mechanism invites future tests to copy it.

The assertions stay as they are. The ten expected amplitudes end with 0.174125 after the single Increase press, and the `:MEAS:VPP? FUNC4` responses are scripted in probe order. The test must still pin down that exactly one increase happens before OK, moving 0.173125 to 0.174125, and that the window is actually reached. If the script cannot find `frmFineTunePulseGenAmpl` or either named button, the test should fail rather than pass on defaults.